The SDK's shared exception base and error-code enum carry the Dalrofen name. They need to move to the Promun naming. MachineNotFoundException, and the other exceptions that use that base, should keep compiling and keep reporting the same receipting "machine not found" error code after the rename.

MachineNotFoundException currently derives from DalrofenSdkException. Both of its constructors pass DalrofenErrorCode.ReceiptingMachineNotFound to the base, one with an inner exception and one without, and both set MachineNumber. The base class and the enum are being renamed to PromunSdkException and PromunErrorCode. This class has to follow, or it stops compiling. The edit stays mechanical: swap the base type and the enum qualifier, and keep the member name ReceiptingMachineNotFound, the constructor signatures and the MachineNumber assignment as they are. I am not adding a type alias or keeping the old names as shims. The rename is applied across all subclasses together.

The same edit applies to DatabaseException, ConfigurationException, ReceiptNumberException, ConcurrencyException, PrepaidVendingException, ReceiptValidationException and the MeterReading module's abstract base. The namespace probably still says Dalrofen, and that is fine. I still need to check catch sites and any references to the old names elsewhere. A test should assert that a MachineNotFoundException is a PromunSdkException, carries ReceiptingMachineNotFound, and keeps MachineNumber.